The event-argument types that the date and time user controls raise (time picked, days of the week, items in a row, months of the year) are being moved out of the individual controls into one shared place. The schedule panels of the task properties window still refer to these types through the control classes, so they stop building against the updated user controls. The schedule panels need to build again against the new layout. Picking a time, weekdays, "in a row" items or months must work exactly as it does now, including the read-only and tab-selection checks.

This schedule panel handles four events from the shared user controls. `DateTimePickerDefinedTime_SelectedTimeChanged` ignores changes when the panel sits in a `TabItem` that is not selected. `DaysOfWeek_SelectedDaysOfWeekChanged`, `ItemsInARow_SelectedItemsInARowChanged` and `MonthsOfYear_SelectedMonthsOfYearChanged` act only when `IsReadOnly` is false. Each handler names its argument type as a nested class of the control, for example `DateTimePicker.SelectedTimeChangedEventArgs` or `MonthsOfYear.SelectedMonthsOfYearChangedEventArgs`. Once these types move out of the controls, those qualified names no longer resolve.

I am changing only the handler signatures. I import the new shared namespace once and use the short type names. I could write the full namespace on every parameter or add per-type aliases, but a single using directive matches how the file already imports the other UserControls namespaces. The handler bodies stay the same. The XAML binds handlers by name, so it should not need editing, as long as each parameter type matches the delegate that the control's event now declares. The compiler checks that for me.

The risk is name clashes. `SelectedTimeChangedEventArgs` and the other three names probably do not collide with anything this file imports, but I still need to check. The sibling panel that handles `SelectedDateChangedEventArgs` needs a closer look, because WPF has a type with that name in System.Windows.Controls. If that namespace is imported there, the short name is ambiguous. The other schedule panels that use these events get the same treatment. A few other files drop usings that no longer seem needed; those also need a build to confirm. For verification, the solution must build. Then a manual or UI check should show that picking times, weekdays, "in a row" items and months still updates the view model. It should also show that changes are still ignored in read-only mode and in an unselected tab.